Every test file carries its own copy of the same scene-building helpers. Each has its own way to find or make an object by path, to add a label, to wire the loop sound manager's audio sources, to check for a pending request and to feed a reply. The copies have drifted apart. Some return a bool and some return the packet text. Some add a component twice and some reuse it. Some overwrite sound fields that are already set. I want one shared set of helpers that the lobby tests and the others all use, so that a scene is built the same way everywhere and a fix lands once.

The lobby tests build their scene with two private helpers. Obj forwards to LoginTests.Obj. Label calls Obj and then always adds a UILabel. The scene setup also walks every public field of SoundScript by reflection, makes a child of "LoopSoundManager" named after each field, gives it an AudioSource and assigns it. There is a local Pending that answers yes or no by checking m_SendPacketList for a req_id, and replies go through LoginTests.Reply. The catch, aquarium and shop test files each have their own versions of the same ideas: CatchScene.Obj and Label, ScreenObjects.Obj, Add, Fill and Sent, and ShopScene.Make. They differ in small ways. CatchScene.Pending returns the packet data or null, while the lobby and aquarium versions return bool. CatchScene.Label reuses an existing UILabel, but the lobby Label adds a new one every time.

The sound wiring shows the drift most clearly. The lobby version sets every public field of SoundScript without checking its type. The catch version sets only GameObject fields that are still null. The shop version sets only GameObject fields, but overwrites them. These can only all be correct if SoundScript has nothing but unset GameObject fields. I want one routine with one rule, and the null-check form is the one to keep.

The plan is to move these helpers onto Game, which every file already uses for Scene and RunUntil. That gives Game.Obj, Game.Label, Game.Sounds, Game.Pending and Game.Reply, and the other files also take Game.Add and Game.SceneChange. The alternative the code suggests is to keep routing everyone through LoginTests, as the lobby file does. That would tie unrelated suites to the login test class and would not settle which Pending or Sounds semantics win. A neutral home does settle it.

For Pending I pick the richer form, which returns the pending packet's text or null. The catch tests need the text to assert on casting_type and stage_id, and a bool can be derived from it. So the lobby call sites change shape. "pending" becomes Assert.NotNull or a `!= null` check, and "not pending" becomes Assert.Null or `== null`, including inside the RunUntil lambdas. Each inverted condition needs care: a lost negation would make the attendance test pass trivially. Label should follow the reuse form. HotTimeLabel already calls GetComponent<UILabel> on the object, and a second UILabel on one object would make that lookup ambiguous.

One edge case needs checking. The lobby helper always called AddComponent<UILabel>, so if any lobby path labels the same object twice, behaviour changes from "two components" to "one". That is the intended fix, but the assertions on label text should still read the component the game writes to. Also, LoginTests.PopupText stays in use here. I leave it alone unless it moves as well. The lobby class keeps no private copies of the shared helpers once this is done.

The test change is mostly a refactor, so the existing assertions are what pin it down. The lobby test must still see Button_OFF active. The attendance test must still see curr_attend sent and then answered, with isDirectBuyShown false. The direct-buy click must still lead to basic_info being pending. The cash popup must still show "1,000", "55", "10" and "+10%", with no basic_info pending after the 131 popup. The catch, aquarium and shop suites should run unchanged against the shared helpers, which confirms the sound wiring and Pending semantics suit all of them.